The SymulatorMaszyny constructor takes the blank symbol as an sbyte. Every caller has to cast a character such as '#' to sbyte. Characters outside the sbyte range cannot be passed without distortion. The blank symbol should be passable as a plain character, matching how it is stored and how the symbol list is given.

The constructor stores the blank symbol in pusty_symbol as a char, but its parameter `pusty` is an sbyte and is cast with (char)pusty. The symbol list already comes in as a string of chars, so the sbyte parameter is the odd one out. It forces callers such as the tests to write (sbyte)'#'. A negative sbyte, meaning any char whose code is above 127 cast through sbyte, would widen to a code in the range 0xFF80 to 0xFFFF rather than the intended character. The simplest fix is to make the parameter a char and assign it directly. I am not adding an overload, because the sbyte form has no reason to survive.

Every call site has to drop its cast. The tests build machines with (sbyte)'#' and should pass '#' instead. Other callers still need a look, since the char signature will not compile against sbyte arguments without an explicit conversion. The existing tests then confirm that '#' still works as the blank. A further test could use a non-ASCII blank symbol to check that it is stored unchanged.